In the soup level, the stove button that switches the pot's heat on and off sits low beside the pot. There it crowds the condiments table and the shared UI buttons in the screen corners, so it is hard to see and easy to mis-tap. It should sit to the right of the pot, above the condiments table and clear of the corner UI buttons, and keep its blinking hint light.

Right now SoupLevel creates "StoveButton" under the utensil at at.x + 1.6, at.y - 0.3, at.z - 0.6 and makes it touchable over a 0.4 by 0.4 area. Its child "ButtonLight" is placed at the same coordinates and loops a "blink" animation. At that low height the button ends up in the area used by the condiments table and the shared UI buttons, so touches can go to the wrong control. The fix is to raise it. I keep the x offset of 1.6 and the z of -0.6 and move y to at.y + 1.2, so it sits right of the pot and above the table. I am not moving it sideways, because going further right would probably push it toward the corner buttons.

The light gets the same new coordinates so it still lines up with the button. Kit.Obj might treat these as world or local positions, and I still need to check which. The comment also needs updating to explain the new placement. This only changes a position, so I'd check it by looking at the scene: the button should not overlap the TopLimit marker at at.y + 0.5, the table, or the corner UI. Tapping it should still toggle the burner (switch 3).